When a name cannot fit inside a viewport label, the font-shrinking loop keeps reducing the font size without any floor. It can go to zero or below and never end. Font sizing should stop at a sensible minimum so labels always render and the UI never hangs.

Inside the `while (adjust)` loop I set `text.FontSize` to the shared `fontSize` and measure the text against a 1000 by 1000 size. If the desired width is greater than the viewport's width minus its left and right padding, or the desired height is greater than the viewport height, I decrement `fontSize` and loop again. Nothing stops that decrement. A long name, or a viewport whose padded width is zero or negative, keeps the condition true forever. The size then drops to zero or negative, which probably makes assigning `FontSize` throw, or the loop never exits.

The smallest fix is to also require `fontSize > 1` before shrinking. At one point the else branch runs and presumably clears `adjust`, so the text simply overflows. I prefer this to a separate check after the loop because it keeps the existing control flow. The comment has to change to match the new floor. Since `fontSize` is shared and never grows back, later labels will start at one point once it is reached, which is how it already behaves. A test should use an impossibly small viewport and check that the loop ends with a font size of one.